Several problems in the POS client's data access layer. A non-numeric "MaxSeqNumber" under "Kitchen Video" crashes startup instead of warning and falling back to 0. The upper range check does nothing. When the settings are reloaded, the new maximum is logged but never applied. Counting an employee's open checks misses checks where they are one of several team members. Failures in the upload queue and dead-letter moves get hidden behind a secondary error when identity insert is switched off. All of these should behave correctly so that sequencing, shift checks and error reports can be trusted.

Right now the constructor reads "MaxSeqNumber" and runs it through Convert.ToInt32 before the int.TryParse call. Convert throws on text that is not a number, so the TryParse fallback and its "Failed to parse" warning can never be reached for bad input. The value from Convert is then used as the upper bound for the range check. But it is the same string that was just parsed, so `maximumSequenceNumber > defaultMaxNumber` can never be true. I'm dropping the Convert call and the fake upper bound and keeping only the check for negative values. The warning will say "below 0" so it no longer suggests a range that was never there. An invalid entry then logs a warning and falls back to 0. In the reload path further down, the value is parsed and logged but never stored in `_maximumSequenceNumber`, so a changed setting has no effect until a restart. One assignment before the Info log fixes that.

The open-check count for an employee compares `team_emp_ids LIKE '/' + CAST(@id AS VARCHAR) + '/'`. There are no wildcards, so this is just an equality test against "/id/". It only matches when the employee is the only team member. Adding `%` on both sides matches the id anywhere in the slash-delimited list. The slashes still guard against partial matches, so 12 won't match 112. This does assume the stored list keeps a slash on both sides of every id. I still need to check how the column is written.

In the shift reset path, the auto-tip payout block declares a local named `queued`. I'm renaming it to `autoTipPayoutQueued`. Probably another `queued` is declared in the same method, and a more specific name avoids the clash and makes clear which request goes to QueueLsrUpload. Behaviour doesn't change.

The identity insert helper is the subtle part. The upload-queue and dead-letter methods turn IDENTITY_INSERT on, work inside `trx`, and switch it off in a `finally`. If the work throws before commit, the transaction is still pending on the connection. Running a command on that connection without the transaction then throws an InvalidOperationException, and that exception replaces the real one. After a successful commit, though, the transaction is finished, and passing it to Dapper would fail the other way. SqlTransaction.Connection becomes null once the transaction is committed or rolled back. So I'm passing `trx` into SetIdentityInsertOff and enlisting only when `trx?.Connection != null`. I prefer this over restructuring every caller or catching and swallowing exceptions in the `finally`. It is one small change in one place, all four call sites just pass their `trx`, and the reasoning goes into a doc comment. The null-conditional also handles a caller without a transaction. I should check that every caller's `trx` is in scope inside its `finally`, and that none disposes it before that point.

SetIdentityInsertOn is left as it is. It runs before any work, so the same problem doesn't come up there, though that's worth a quick check.

Tests should cover these cases. A non-numeric MaxSeqNumber should give 0 and a warning, not an exception. A negative value should be clamped to 0. A large positive value should be kept. A reload should update the stored maximum. The open-check count should find an employee in the middle of a multi-member team list and not match a longer id that contains theirs. A forced failure inside one of the identity-insert transactions should surface the original exception, while a successful run should still turn identity insert off after commit.